A level is declared over while an item the player has just dropped from the inventory, such as a drop bomb, is still falling or rolling. The result is settled before that item has landed or gone off, so its effect never counts. The level should stay open as long as any item from the inventory is still moving. It should end only once that item has come to rest. We also need a test that drops a single drop bomb on level 1 and checks this.

The test helper can only load level 1 with its first starting item in stock. OpenWithDynamiteOnly filters ItemStarter's itemsStart array down to the first entry with Take(1). That covers the dynamite case and nothing else. To test a drop bomb on its own I need to pick a starting item by name. So I am turning the helper into OpenWithOnly(item), which keeps only the entries whose Item.name matches. The existing dynamite test moves over to OpenWithOnly("Dynamite"). Matching by name is less fragile than matching by index, since the test no longer depends on the order of the starting list.

The new test opens the level with only "DropBomb" in stock and waits. It then presses dropbomb, drags it to a point in the air, releases it and waits half a second. It finds the DropBombBehaviour's Rigidbody2D and asserts the body is moving, with sqrMagnitude above 0.1. At that moment IsLevelOver must still be false. It then waits with MissionLevel.Until for the level to end, and asserts that by then the bomb's velocity is at or below the same threshold. That pins the level end to the item actually settling, not to timing luck.

The level-end check in MissionsManager has to see what each moving body reported during the current frame. That means it must run after their Update. The play setup therefore gives MissionsManager a later script execution order, matching the project's own setting. The other tests that leave a dynamite or fire bomb in the scene probably need adjusting as well, since a moving item now keeps the level open. The clamp bomb case needs a check too: when the block it is attached to breaks, the bomb detaches and must still go off.